When a metadata definition is marked as server-side but names no provider, it loses that flag. The getter forces it to false, so a data source built on it treats its measures as ordinary ones. Such a definition should keep its server flag and give read-only server measures under their plain column.

Today the getter for the server-metadata flag recomputes `metadataOnServer` from `Provider` on every read. When `Provider` is null it falls to an else branch that sets the flag to false. So a `MetaDataDefinition` built with the server flag set to true and a null provider always reports false. Any data source over it probably builds its measures as local, writable ones. The fix is to drop that else branch so the stored flag stands when no provider is present. With a provider, the recompute-and-overwrite behaviour stays as it is. I will also reword the comment, since it currently says the result is always false with no provider. I won't have the setter or constructor guard this instead. The getter is where the value gets clobbered, and changing the provider-matching logic is out of scope.

The test builds a definition with the server flag true and a null provider, adds a measures dimension holding one sum measure "amount", and wraps it in a `DataSource` using the sales question's connection. It then asserts that the first measure is `ReadOnly` and that its `BaseColumn` is exactly "amount". That pins down that a server measure keeps its plain column name. How `DataSource` maps the flag to measure kinds probably needs a quick look to confirm those two properties are what it sets.